The merge from main left unresolved conflict markers in the using blocks of at least two source files, including a callbacks file in the grid models. The web app no longer compiles. The goal is a clean build, with no leftover markers and no unneeded imports.

Right now the using section holds raw `<<<<<<< HEAD`, `=======` and `>>>>>>> main` lines. The compiler rejects them, so nothing builds. The HEAD side brings in ViewModels.EVAM, ViewModels.SD.Act and ViewModels.SD.Grid. The main side brings in ViewModels.Grid. The obvious fix is to pick one side. I think the better fix is to drop both, because the rest of the merged file probably no longer uses types from any of those namespaces. The grid view models seem to have moved during the merge. The SD.Ticket using and the ones around it stay as they are.

The callbacks file under Models.Grid.Callbacks has the same problem, with Infrastructure.Extensions on one side and Models.Grid.Properties on the other. I'll drop both there too. Before I commit to this, I need to confirm that no extension method or grid property type in either file needs one of those namespaces. A missing extension method would only show up as a build error, so the real test is that the whole solution builds. I'll also search the repository for any conflict markers still left.